Chat message balloons that contain a shared battle report misbehave when a list item is reused. Each refresh spawns another share-report UI instead of reusing the one already there. The balloon's row height also comes out wrong because the scale is applied to it. Reused balloons should keep a single report item and report the correct height.

When the balloon is filled with data, it checks isReportShare or isAvaReportShare. If either is true, it instantiates rSPrefab and assigns the result to reportShareItem. It does this every time, without checking whether reportShareItem already exists. List items are probably recycled, so a balloon that shows a share report more than once ends up with duplicate ReportShareItem objects, and the earlier ones are orphaned. I'll add a null check on reportShareItem so the object is created only once and reused afterwards. I'm choosing this over destroying the old object and creating a new one, because the data is assigned after creation anyway.

In the else branch of the height calculation, rect.height is localScaleY multiplied by (balloonFrameHeight + bottomMargin). The scale is probably applied elsewhere already, so multiplying here distorts the row height. I'll use the unscaled sum. A test should fill the same balloon twice with share data and check that exactly one report item exists. It should also check the reported height for a non-unit scale.